The four concrete repositories (invoices, customers, bank accounts, products/services) are all crammed into the same source file as the generic LiteDatabaseRepository base. That makes them hard to find and edit. Each repository should live in its own file, with no change in behaviour.

Right now this file holds the generic LiteDatabaseRepository<T> base, which reads from _liteDatabaseService.Database.GetCollection<T>() and returns FindAll(). Below it in the same file sit four thin subclasses: InvoiceRepository, ProductServiceRepository, BankAccountRepository and CustomerRepository. Each one only passes its ILiteDatabaseService on to the base constructor. Nothing is broken. The problem is organisation. Anyone looking for CustomerRepository has to know it lives in the base class's file, and every new entity repository would land in the same place.

I'm moving each subclass into its own file, each named after its class. The namespace stays ZZPFacturerenBL.Repositories and the class names and constructor signatures stay the same, so DI registrations and callers need no changes. Each new file needs using directives for ZZPFacturerenBL.Models and ZZPFacturerenBL.Services. This file may now have using directives it no longer needs. I'll check which ones the base class still uses. A build should confirm nothing else referenced the old layout.